Many test fixtures copy the same first-launch command sequence (agree to the terms, then step through the intro panels). They also repeat the same hand-written PlayerPrefs.txt setup for a returning player. When the onboarding flow or the prefs file format changes, every copy needs editing. I want one shared way for test fixtures to reach these two starting states.

Right now, the FirstLaunch fixture in this file runs "wait 1", "answer gr_428", "wait 1" and then three "press TutorialPanels.NextPanel" commands inline. LaterRunAdvancesOnTimeoutsAndReturnsToStart builds a temp path under "game-tests" with a Guid and writes tab-separated "i" lines for agreedToTOS, SawTutorialPanels and didTutorial straight into PlayerPrefs.txt. Other test files repeat both the sequence and the setup word for word. Some of them leave out didTutorial, and one builds the lines with Concat and Select.

I'll put a static FirstLaunch command array and a ReturningPlayer(params prefs) helper on TestGame, and route this file and the others through them. The helper will set values through UnityEngine.PlayerPrefs.SetInt after pointing persistentDataPath at the new folder, instead of writing the file format by hand. That way the tests stop depending on how prefs are stored, and the temp-path logic lives only in NewDataPath. The returning-player state always includes agreedToTOS and SawTutorialPanels, and callers like this test add didTutorial themselves. A test should confirm that the returning-player folder still boots past the terms and intro panels to the start menu.